When a layer name splitter is configured (any value other than 'N'), a web map that contains a layer whose name lacks the splitter breaks layer lookup and listing. The lookup by name throws and returns nothing. The search picker drops the layer. The layer selector stops listing partway. Maps often mix prefixed and unprefixed layer names, so one plain name should not break the rest. A name without the splitter should simply fail to match by its suffix during lookup, and it should be shown whole in pickers and lists.

In this file, two places filter ObjMap.OperationalLayers by comparing x.Name.Split(AppSetting.LayerNameSplitter)[1] against LayerName, ignoring case, whenever the splitter isn't 'N'. When a name has no splitter, Split returns a single element and [1] throws IndexOutOfRangeException. Because the Where is evaluated inside ToList, one such layer anywhere in the map throws before the scan finishes. The first method's comment says the outer catch then returns null, so a layer that really exists isn't found just because an unrelated layer is named differently.

The smallest fix is to put x.Name.Contains(AppSetting.LayerNameSplitter) before the Split in the predicate. The && short-circuits, so unprefixed names just don't match and the scan goes on. For lookup I don't want to fall back to comparing the whole name. That would change matching semantics, and when no name matches these methods already fall through to their own fallback branches. I'm not changing the 'N' branch. I'm also not switching to a TrySplit helper or to Split with a count, because Contains keeps the existing [1] behaviour: "A_B_C" still gives "B". The comment in the first method needs updating, since the throw-and-null path it describes no longer happens for this case.

The same Split(...)[1] pattern shows up in a helper, ZoneAndVehicleView, StandardSearchPage and the layer selector view model, so those need the same guard. Lookups there skip the layer the same way. Display code uses the whole trimmed name, so unprefixed layers appear instead of being dropped or cutting the list short. Tests should cover a map that mixes "FS_Zones" with "Zones2" and look up "zones": it should return only the prefixed layer, without throwing or returning null. With no match at all, the existing fallback should still run. With the splitter 'N', results should stay the same as before.